Two parameters of the Sign method, the XML file and TSA URL pointers, have names that look like pchXmlFile and pchTsaUrl but do not match them when typed or searched. They should be plain ASCII names like the other pch parameters, so searching and referencing them works.

Sign takes four char pointers. pchContainerName and pchPassword are spelled in plain Latin letters. The first two parameters look the same on screen, but the "c" in each is a different character, probably the Cyrillic "с". This fits the Russian exception messages nearby. The method body refers to them with the same odd character, so it compiles and runs correctly. But anyone who types pchXmlFile by hand, searches for it, or passes it as a named argument gets no match. I rename both parameters to the Latin spelling and update the two uses, where the strings are built with new string(...). The Any() checks and their exception messages stay as they are.

Renaming a parameter does not change the signature for positional or native callers. Any C# caller that uses named arguments with the old spelling, or reflection on parameter names, would break, so that still needs a look elsewhere in the project. The project should still build. A simple check that no identifier in the file contains non-ASCII characters would catch this kind of mix-up again.